The seven-parameter solver in this module is hard to trust or maintain. Its local angle names contradict the convention it stores: the angle it calls γ is the rotation about x, the one it calls α is about z, and a comment swaps them back when writing SevenParameter. The derivative matrices also carry the names of rotation matrices. The matching routines have vague names like Matchs and in_, and CheckCircle2 uses casts it does not need. I want the code to read correctly against the GetR convention, with identical numerical results and stored parameters.

The solver builds its Jacobian inside the per-point loop. Right now sinX and cosX come from γ, and the true x-rotation matrix is called a1. The name R_α goes to the derivative of that x-rotation. The z-rotation R_γ is built from α, and its derivative is called R_γα. The y-derivative is R_βα. The correction x[3] is added to γ and x[5] to α. At the end a comment explains the swap, and γ is stored into SevenParameter.α and α into SevenParameter.γ. The maths is consistent, but every name in the block says the wrong thing. Anyone checking the Jacobian against GetR has to keep the swap in their head.

I want to fix the names and leave the numbers alone. α should be the x-rotation angle, feeding sinX and cosX and the matrix R_α. γ should feed sinZ and cosZ and R_γ. The three derivative matrices should be dR_α, dR_β and dR_γ. Then Ax, Ay and Az each read as the rotation product with one factor replaced by its derivative, and the residual v uses R_α, R_β and R_γ. The updates become α += x[3] and γ += x[5]. The final assignment becomes a plain α to α, γ to γ, so the comment is no longer needed.

I could keep the old names and just improve the comment. That would still leave a1 next to a matrix called R_α that is not a rotation, which is exactly the confusion I want gone. I could also reorder the unknown vector. That would change which column of the design matrix belongs to which angle, a real behavioural change that this cleanup does not need.

The edge case to check is initialisation. The swap only preserves behaviour if α and γ start from values that make the renamed run identical to the old one. If both start at zero it does not matter. If either is seeded from an earlier estimate, I need to swap the seeds as well. That still needs a look before I touch the loop. The convergence test checks all six corrections against 1e-12, so reordering the names does not affect it.

Elsewhere the work is cosmetic. In CheckCircle and CheckCircle2, Matchs becomes allMatchs, since it holds every candidate before filtering to effective_matchs. The duplicate-check flag in_ becomes isNew, which says what true means. CheckCircle2 takes List<ControlPoint> but casts each element to Point_xyz before reading x, y and z. Dropping the cast only compiles if ControlPoint exposes those members itself, probably through Point_xyz as a base class. I need to confirm that the cast is not a user-defined conversion that does real work. The same style of renaming goes into the sibling files in this change, such as stride, centerDistances, path/json and maxTries, plus the createRenderWindow extern name now matching its EntryPoint. None of these should change behaviour either.

A test should pin down that the solver's output is unchanged. Feed it synthetic point pairs generated with distinct known rotations about x, y and z, plus a translation and a scale. The test should confirm that SevenParameter.α comes back as the x-rotation, γ as the z-rotation, and that dx, dy, dz, β and k match the values the current code produces. For CheckCircle2, a small set of ControlPoint inputs should give the same convert_point coordinates as before the casts were removed.